The game code repeats the size of the guessed number as a bare literal 3, and in places the size of the digit pool as a bare 10. These appear in array allocations, comparison loops and result building, spread across the game managers, the AI logic and the enemy data manager. Nothing ties these literals together, so changing the number length or the digit range means hunting down every copy. Several parameter and local names such as bo, speNum and totalIndex also hide what they hold. The game should behave exactly as it does today, but these sizes should be defined once and the names should say what the values mean.

In GameManagerMaster, initialisation allocates userNum, enemyNum, missionOneHitEnemyNums and missionOneHrEnemyNums as int[3]. The result comparison starts outCnt at 3 and walks both the outer slot loop and the inner matching loop up to 3. The literal carries the meaning "digits per number", but nothing says so. The same 3 sits in EnemyDataManager's selList capacity and its result padding loop, in AIInputStepData, in AILogic's compare array, and in GameUtil.SelectRandomNum. AILogic also seeds its remaining-digit list with a loop to 10. GameManagerCom uses 3 for a different thing entirely, the number of default item slots. A blanket search-and-replace of 3 would mix these two meanings up.

So I'll use a shared constant for the number length and a separate one for the digit pool, both in Util, which these classes can probably all reach already. The default item slot count gets its own constant, kept apart from the number length, so the two can change independently. I'll leave a few hardcoded forms alone. EnemyDataManager still fills nums with the literal {-1, -1, -1}, and several comments still say "three". I'll keep that scope narrow and not rewrite unrelated initialisers.

Alongside this I'll rename the vague names. bo becomes touchable in SetTouchable and matching in SetIsMatching. speNum becomes userEmblemNum, and the oddly cased gamingPlayerTHUMBtex gets a clearer name. totalIndex in AILogic becomes inputNums, since it holds digits, not indices. GetUserResultCnt can return playerResultList.Count directly instead of going through a redundant local. The (float) cast in InitCountTime is redundant because the int converts implicitly.

All of this should leave behaviour unchanged. A test should check that with a length of three, the HR/HIT/OUT classification for a fixed guess and answer is the same as before. Enemy results should still be padded to three entries, and the item grid should still wrap to a second column at the fourth slot. It is also worth confirming that AILogic's remaining list still holds the digits 0 through 9.